In the core picker and choice-group classes, names like Model and Owner are overloaded. Picking action patterns, reading the item list, setting the item list and setting a maximum all share these vague names. That makes quiz code hard to read and easy to misuse. Each operation needs a name that says what it does, and every quiz must be updated to match.

Today this quiz asks Core2.ActionPicker.Model(4) for four action patterns and appends each choice through Owner().Add. Neither name says what it does. In other quizzes, Model is also how a new item list is set and how the maximum is set, besides the Model() accessor for the stopwatch settings. Owner() returns the picker's item list, and on ChoiceGroup it returns the choice list. The names are the whole problem. The logic is fine.

I'm renaming the static pattern picker to PickPatterns, the item-list accessor to Items, the setter to SetItems, the ChoiceGroup accessor to Choices, and the maximum setter to SetMaximum. I could add aliases next to the old names, but that would keep the ambiguity, so I'm renaming outright. Every caller has to move with it: this quiz, the other picker quizzes, and the choice-group exercises. Their behaviour must stay the same. The count passed in, the loop that rejects duplicate targets, and the pairing of mX[i] with each label all stay as they are. A test should check that each quiz still builds the same number of items, with each distinct target tied to its own pattern.